The renderer code is full of redundant casts, such as casting both operands of a division or re-casting values that already have the target type. They obscure intent and trigger analyzer warnings. Removing them keeps the code readable and leaves rendering output unchanged.

When scaling a conditional-formatting icon to the font's line height, the code casts both font.Height and image.Height to double before dividing. Then it casts image.Width and image.Height to float before multiplying by the double ratio. One double operand is enough to force floating-point division. Multiplying an integer by a double already promotes to double, so the float cast only adds an intermediate step that can lose precision, probably only for dimensions beyond float's exact integer range. I drop the second double cast and both float casts. The truncation to int stays, so the documented example still holds: font height 15 and a 30x30 image give ratio 0.5 and a 15x15 icon.

The same cleanup applies elsewhere in the renderer. It covers the aspect-ratio divisions, the float casts on GetImageWidthInPoint and GetImageHeightInPoint results, the casts on the crop rectangle's width and height, the "as PdfImage" on GetImage, and the "as GroupShapeImpl" on group.Group. I still need to confirm each source already has the target type so behaviour stays identical. A test should pin icon sizes for exact and non-integral ratios, for example font height 15 with a 20x20 image, to confirm truncation is unchanged.